In ChestPopup, the local array that collects the item codes from a chest reward is named `code`. The name reads like a single value and hides that the array holds the IDs of every granted item sent with the open_chest event. Give it a descriptive name so the analytics call is easier to read, with no change in behaviour.

When a slot chest is opened, the popup passes the reward to m_ChestRewardPopup.OnGetReward. It then builds an int array sized to reward.m_Items.Count and fills it with each item's Code. It submits that array to Events.open_chest together with the chest type, chestId and secondsToUnlock. The array is called `code`, which reads like one item's code instead of the full list. A reader has to check the loop to see that it holds every granted item.

I'm renaming it to `rewardItemIds` and updating its one use in the Submit call. This is a pure rename of a local variable, so the array size, loop bounds, values and argument order all stay the same, and nothing outside this method is affected. I'm not adding tests. A compile check is enough, and the event payload for a multi-item chest should be identical before and after.